In GetLongPieceDesc, the local variable that holds a piece's notation is called "temp". The name says nothing about what it holds, so the method is harder to read. It should get a name that says it is the piece's notation. Behaviour stays exactly the same.

GetLongPieceDesc builds a DefaultNotations instance. From it the method gets the current notation for pezzo.Type, the attribute description for pezzo.FairyAttribute, and the short colour description. If the piece has a fairy type, that type goes into ruot. The method returns the colour, then ruot or the standard notation, then a space and the attribute. The notation sits in a variable called temp, while its neighbours attr, ruot and colore are named for what they hold. So temp is the odd one out and makes the ternary in the return harder to read.

I am renaming it to notazione, which matches the Italian naming used nearby. The variable is local and used only in the return, so nothing else in the project needs to change. The returned string is unchanged, including the case where ruot is empty. An existing or simple test of the description for a standard piece and for a fairy piece should still pass.